The SQL data-access provider has three related problems. First, the shared per-AppDomain database cache can be read, filled and cleared by several threads at once with no coordination, so concurrent callers may race. Second, the bulk insert into tdcmon writes to whatever schema the login defaults to, while the stored procedures use PMIS, so rows can land in the wrong table or the insert can fail. Third, the bulk copy object is never released after use. All three should be fixed so that caching is consistent, inserts hit PMIS.tdcmon, and resources are freed.

GetDatabase reads a Hashtable stored in the AppDomain under "netTiersDatabaseCache". It creates that table if it is missing, then looks up the connection string and inserts a new SqlDatabase on a miss. The comment says outright that the check and the insert are not locked against each other. Because every provider in the domain shares the cache, two threads can both create the table, overwrite each other's entry, or write to the Hashtable while another clears it. A Hashtable tolerates one writer with many readers, but not several writers.

Locking the whole body of GetDatabase and ClearDatabaseCache on one shared object fixes this. The lock has to span every provider instance and type that touches the key, so an instance field will not do. AppDomain.CurrentDomain is one object for the domain and is easy to reach from both methods. Locking a public object is not ideal, but it matches the cache's own scope. It also means any other code that reads the key probably needs the same lock, and that is worth a search. The comment should then say that the check and the insert are locked.

In the bulk insert method, bulkCopy is declared inside the try, so the finally block cannot reach it, and it is never closed. I'll move the declaration above the try and close it in the finally when it is not null, next to the existing dataTable disposal. If the transaction path and the plain-connection path both assign it, one close covers both.

The destination name "tdcmon" has no schema, so SQL Server resolves it under the login's default schema, while the procedures use PMIS. I'll set it to "PMIS.tdcmon" and update the comment.

A test should run GetDatabase in parallel for the same connection string and check that every caller gets the same instance. It should also run ClearDatabaseCache alongside those calls without errors. Another test should confirm that bulk-inserted rows appear in PMIS.tdcmon under a login whose default schema is not PMIS.